Two local names in CoinHandler are misspelled or misleading. The field `coinSpawnTreshold` has a typo. `fibanocciStatic` is misspelled, and it also mislabels its value: 1.618 is the golden ratio, not a "Fibonacci static". Please rename both so the code reads correctly and says what the values are. Coin spawning and reward calculation must behave exactly as before.

CoinHandler holds a private float `coinSpawnTreshold` of 80.0f. On reset it is compared against the absolute z-distance to `checkPointController.nextCheckPoint`, and a coin may spawn only when that distance is strictly greater. In `CalculateReward`, a local `fibanocciStatic` of 1.618f is the log base that turns `z / changeDistance` into a reward tier index. The reward computed from that index is then clamped between `GameManager.minPassangerReward` and `GameManager.maxPassangerReward`. Both names are wrong: one is a typo, and the other names the Fibonacci sequence when the constant is the golden ratio its ratios approach. I'm renaming them to `coinSpawnThreshold` and `goldenRatio`.

This is a rename only. Values, comparisons and call order stay the same, so spawn behaviour and reward tiers cannot shift. The threshold field is private and the ratio is a local, so no other file refers to them here. I'm leaving the `Passanger` spelling in the GameManager members alone. Those are public fields, probably used elsewhere and possibly serialized, so renaming them is a wider change for separate care. If a test exists, it only needs to confirm that rewards for a few z values (below `colorChangeDistance`, and at several multiples of it) and the 80-unit spawn cutoff are unchanged.